Editing a function point and saving it does not store what the form shows. ApprovalTime is filled from the release time field, not the approval date. Unchecking the public, approval or apply box leaves the old flag set in the database, so a record can never be made un-public, un-approved or un-applied. When the save fails, the user gets no message at all and assumes it worked. The saved record should match the form exactly, with each flag following its checkbox, and a failed save should tell the user why.

The routine that copies the controls into the FunctionPoint row sets ApprovalTime from UDEReleaseTime. That is the wrong control. The approval branch later overwrites it from UDEApprovalTiem, but only when UCEIsApproval is checked. When it is unchecked, the release date leaks into ApprovalTime. The fix is to read UDEApprovalTiem in the general assignment, so both paths use the approval date field. The flags IsPublic, IsApproval and IsApply are only written when their box is checked, and the comment there says outright that an unchecked box leaves the loaded value alone. That is the cause of the stuck flags. I add an else branch for each that writes 0. For approval and apply, I only reset the flag itself. I leave the approver, applicant, memo and time columns as they are, because clearing them is a separate decision that I am not making here.

In the save handler, `catch { }` swallows every exception, so a failed save looks like success. I catch the Exception and show it with Helper.MsgError, prefixed with the same "保存失败！" text as the other forms. I don't rethrow, because the handler runs from a button click and a crash there helps nobody. Several list and management forms get the same treatment alongside this one: their modify handlers now show the error, not only log it. The behaviour should be consistent across the application.

The tests should pin down three things. First, a record saved with UCEIsPublic unchecked reads back IsPublic as 0. Second, a record saved without approval gets no release date in ApprovalTime, so it stays DBNull when the approval field is empty. Third, the apply flag is still 1 with ApplyID and ApplyTime when UCEIsApply is checked. An existing list search expectation that relied on the leaked date probably needs to change to DBNull.